When the output dialog prints the generated PDFs, each file goes to the default printer exactly once. Users need to choose the printer and the number of copies for the batch. Every file should then print on that printer, once per copy. The doc comment on DoDocument is also out of date: it says files are always placed in the chosen folder, without temporary storage.

Today DoDocument runs through m_lstAusgabe when chkPrint is checked and calls PrintPDF once for each file. No printer is passed, so every document prints once, with no printer choice and no copy count. I plan to ask once, before the loop, through GetPrinterDevice. It returns the device name and sets the copy count through its ByRef argument. I then pass the device to PrintPDF as its third argument and leave the second argument at its default. The copy loop sits outside the file loop, so the copies come out as complete collated sets of all documents rather than each file repeated back to back.

I still need to check what GetPrinterDevice returns when the user cancels. A count of zero would mean nothing prints, which seems correct. An empty printer name should probably fall back to the default printer. A test should cover both cases: with two files and two copies, expect four PrintPDF calls in set order on the chosen printer, and with zero copies, expect no calls. I will also correct the doc comment. When saving, files go to the chosen folder, and otherwise they go to a temporary one.